The admin software-profile controller does not build. Its redirect after saving a profile from a popup cannot resolve the popup controller or the entity name it passes as the type. The project should compile again, and the redirect's route values must not change.

After a save, this controller either redirects to PopupEmptyController.Index with id, type and completionMode "softwareprofilesuggest", or to SWProfileController.Index. The popup branch does not compile, for two reasons. First, PopupEmptyController is probably declared in Mimerex.WebApp.Controllers.Common, and the file does not import that namespace. Second, the type value comes from nameof(Entity.swProfile), and no Entity type with that member is reachable any more. RemoveSuffix should resolve through the Mimerex.WebApp.Infrastructure import the file already has, but I still need to check that.

I plan to add the Controllers.Common using and to write the type as the literal "swProfile". That is exactly the string nameof produced, so whatever reads the type on the popup side gets the same value. I could bring back or point at some Entity class instead, but that would pull in a type only for its name, when the page only needs a fixed string. A test should check the popup redirect's route values: id is iSwProfileId, type is exactly "swProfile", and completionMode is "softwareprofilesuggest". It should also check that the other branch still goes to SWProfile's Index with the same id.